The login screen script is hard to read because its locals have throwaway names. In the login, new-user signup and password-reset request builders, every form field is built through a variable called `aa`. In the failure and success callbacks, every deserialized server reply is held in a variable called `bb`. Anyone reading or changing these handlers has to work out what each one holds. I want these locals renamed so each name says what it holds. Behaviour must stay exactly as it is: the same fields in the same order, the same messages, the same saved user data.

This class talks to the server in three places: logging in, creating a new user, and requesting a password reset. Each builder makes a `List<objectFields>` and fills it by reusing one local named `aa`. For every entry it creates a new `objectFields`, sets `name` and `value`, and adds it to `theData`. The callbacks then deserialize the reply with Newtonsoft's `JsonConvert.DeserializeObject` into a local named `bb`. `userFail` reads `bb.message` and passes it to `showErrorMessage`. The player success handler reads `bb.user`, stores it on `coreLogic.theUser`, and checks `bb.user.image` for null or empty. `resetuserLoadSuccess` shows `bb.message`.

The code works. The trouble is that `aa` and `bb` say nothing about what they hold. `bb` is especially misleading because it means different things in different places. In `userFail` it is a failure reply, in the player handler it is a `baseReturnPlayerObject`, and in the reset handler it is a plain `baseReturnObject` carrying a confirmation message. A reader has to look at each declaration's type to know which one they have.

My plan is a pure rename inside each method. I'll call the field builder `newFields` in all three request methods, since it is always a freshly built field entry. In `userFail` the parsed reply becomes `theError`, because there it is always an error payload. In the two success handlers it becomes `postObject`, for the object that came back from the post. I'm using the same names the sibling scripts are moving to: `theError` for failure payloads and descriptive names elsewhere, so the project reads consistently. I considered pulling the repeated create, set, add pattern into a helper, since the builders clearly invite it. I'm leaving that out. Doing it would change the structure, not just the names, and that belongs in a separate, reviewable step. For now I keep the one-variable-reused shape, so the only difference is readability.

The edge cases are about not changing anything by accident. Every rename stays inside a single method, and none of these names appear in any field or signature, so callers are unaffected. The field order in each list must stay exactly as it is: action, email, password for login; action, email, fullName, password, phone for signup; action, email for reset. The server probably reads these by name, but keeping the order costs nothing. The null-or-empty image check keeps both branches and the same comparison, with only the receiver renamed. The `PlayerPrefs` calls still save the raw `dataFromServer` string under "user", not the renamed object. I also need to make sure `newFields` doesn't clash with any other local in these methods. The declarations sit in separate method scopes, so that should be fine.

Other scripts with the same habit are getting the same treatment, so this file stays in line with them. In `cameraManager.userFail` and `communityRewardLogic.loadFail`, `aa` becomes `theError`. In `coreLogic`, the achievements save uses `savedUser` instead of `f`. In `contestDetails`, `newnewContest` and `newNew` become `newContest` and `newMember`. None of those change any logic either.

There is nothing new for a test to pin down, only a guarantee to keep. A check should confirm that each request method still produces the same `objectFields` names and values in the same order. It should also confirm that `userFail` and `resetuserLoadSuccess` pass the reply's `message` to `showErrorMessage` unchanged, and that the player success handler still sets `theUser` and picks the welcome-image branch when `image` is null or empty. Compiling the project and clicking through login, signup and reset in the editor should be enough to confirm it.